Two tournament problems need fixing. The HUD and the pause menu should name the actual tournament opponent (HON in the test match), and they may not today. After a tournament ends and the player goes back to the main menu, time should run normally again instead of staying frozen.

Right now InGameState_Script copies the quick-play selection into ControllerScript.team1 and team2 in its Start, and only when not in a tournament. The HUD and pause menu probably read those fields in their own Start, so whether they see fresh or stale names depends on Start order. I'll move that copy into Awake so it happens before any Start. For a tournament the fields come from the tournament side, and the test should confirm that both HUD/Team2Name and PauseMenu(Clone)/Team2Name say HON. The pause has to come before the 61-second wait, because the half-time menu then sets timeScale to 0.

That frozen time is the second problem. The half-time and match-end menus set timeScale to 0, and MenuManager.Start clears isTorunament but never restores timeScale. I could reset it in each MainMenuButton handler, but any menu that freezes time would then need the same fix. Resetting it once in MenuManager.Start covers every route back to the menu. The tournament test should then check that timeScale is 1 after MainMenuButton, before quick play starts.